Logging in to SyncManager can leave the login window unusable. If no device version information is available, or if anything else throws during authentication, the user is stuck and cannot retry. Login should still finish when device info is missing, and any failure should leave the window usable again.

During authentication, after the admin flags are applied, the code reads DeviceSession.GetInstance().VersionInformation.PlatformModelNo and compares it with "NG3" to decide whether to hide ShowRegisterDevice. When no device has reported its version, VersionInformation is probably null, so that read throws a null reference. The catch in the authentication method only logs through ExceptionManager.LogException. It never sets IsWindowEnabled back to true, although the window was probably disabled earlier while the login ran, so the UI stays locked.

I'll fix both problems. A null VersionInformation should count as "not NG3", so registration is hidden and the rest of login goes on. The catch should also set IsWindowEnabled to true, which recovers the window from any other unexpected failure. Tests should cover login with null VersionInformation, with a non-NG3 model, and with a forced exception. In each case, check ShowRegisterDevice and confirm IsWindowEnabled ends up true.